BusinessLogic.513.cs reads columns from this prepaid parking model that the model does not declare, so the project does not compile. The model needs those fields so the business logic builds and its reads and writes reach the right data.

This model is a prepaid parking entity. Today it declares properties such as SysRowVersion and SysRef, and it holds private references to PrepaidParkingZone and PrepaidDuration. BusinessLogic.513.cs reads a set of columns that no file declares: HoaMembershipFK, IsActive, Notes, ParkingLocationFK, ParkingReferenceNumber, PaymentLocation, PrepaidParkingReceiptFK, PrepaidParkingStatusTypesFK, StartDate, VehiclePlateNo, VehiclePlateNumberIndia and VehicleTypeFK. Those accesses fail to compile. Other models lacking fields for other BusinessLogic files get the same fix, so I follow that pattern and declare them as plain auto-properties below SysRef, with a comment naming the file that reads them.

I could change the business logic instead, but it clearly expects these columns, so declaring them is the smaller step. The nullability has to match how 513 uses each column. IsActive, ParkingLocationFK and PaymentLocation are nullable. HoaMembershipFK, StartDate and the receipt, status and vehicle-type foreign keys are not. It is probably worth checking these against the table schema. A test should check that 513 compiles and that reading a row fills these properties.